Gimbal icons for ship types with a size multiplier grow too large once they are far enough away to start scaling up: the type multiplier ends up squared instead of applied once. Icons should scale by the type multiplier exactly once at every distance.

In the far-distance branch, scaleValue starts as 1 plus the excess distance over gimbal_starts_scaling_up_at_distance times gimbal_scaling_up_multiplier. If TypeData is present and its GimbalIconSizeMultiplier is positive, scaleValue is multiplied by it before the comparison with lastScale. The comment there says the same multiplier is applied again after that test, so a multiplier of 2 yields 4. I drop the early multiplication and keep the later one, so the type factor appears once. I still need to confirm that the later step really does multiply by GimbalIconSizeMultiplier under the same null and positive-value guard.

With the factor gone, the value checked against lastScale is the pure distance scale. I need to check that lastScale is stored in the same units, without the type multiplier, so the 0.001 threshold still skips only real no-ops. When TypeData is null, or the multiplier is zero or less, nothing changes. A test should set a multiplier of 2 beyond the threshold and expect twice the base distance scale, not four times.